Reading the camera's Denoise setting before any value has been set or loaded throws, because the settings dictionary has no entry for it. Denoise should behave like the other settings and return a sensible default, 0, right after construction.

The constructor fills the settings dictionary with defaults for entries such as Gain, PowerlineFrequency and AutoExposurePriority, all stored as strings via ToString(). It never adds a Denoise key. The Denoise getter does a lookup on that dictionary, and its own doc comment warns that reading it before a value is set or loaded fails. So any caller reading Denoise on a fresh settings object hits a missing-key failure.

The fix is to seed Denoise in the constructor with 0.ToString(), in the same way Gain is seeded. I prefer this over making the getter tolerate a missing key, because it keeps every property on one pattern, where the defaults live in the constructor. Once the default exists, the warning comment is no longer true, so I drop it. A test should construct the settings, read Denoise without setting anything, and expect 0. It should also check that a value set afterwards still reads back correctly. Loaded settings probably overwrite the default, but that loading path still needs a look.